In the Excel export tests, the detail report test (the one calling Excel_ThongKeCT) checks its output differently from the other report tests. It opens the workbook itself and only asserts that row indices are unique. The other tests rely on a shared validity check. I want that test to use the same check so every report is held to one standard. The monthly revenue test also repeats its pass-table column list twice, which makes it harder to read and maintain.

Today the detail report test opens the generated file with SpreadsheetDocument and collects every Row's RowIndex across all worksheet parts. It then asserts that the distinct list equals the full list, which is only a check for duplicate row numbers. The monthly revenue test nearby already ends with Assert.Empty(Invalid(file)), so the test class has a general validity helper. The detail test bypasses it, probably from before the helper existed. As a result the detail export is checked only for one specific defect and not for whatever else Invalid reports.

I'm replacing the hand-rolled block with Assert.Empty(Invalid(file)). That keeps a single definition of "well-formed workbook" that all report tests share. I still need to confirm that Invalid covers duplicate row indices, presumably through Open XML validation or its own checks. If it doesn't, swapping it in would quietly weaken this test, and I'd have to add that check to the helper rather than keep a one-off here. The assertions that follow, on Read(file) and RowWith for plate, fee and lost-card columns 3, 7 and 9, stay as they are. Once the inline code is gone, the SpreadsheetDocument and Row usings may be unused, unless other tests in the file still need them.

In the monthly revenue test, the passes DataSet builds two tables from an identical seven-column literal. I'll pull that into a local named monthly, alongside the existing daily array. It's a pure readability change and the tables come out the same.